Several local names in the patient spawner are meaningless or misleading, which makes the fame and spawn logic harder to follow than it should be. The reception floor's patient-ID array is called as though it were test data. The neighbouring floors checked for a Meeting Room are just `a` and `b`. The helper that sums staff fame on a floor takes a parameter named like the caller's target floor, even when it is passed a neighbour. I want these read as what they are, with no change in behaviour, so the next person touching fame or VIP spawn chance can reason about it quickly.

The spawner reads `saveLoadData.playerData.floors[0].room.patientID` into a local named `testPatientIDs`. It loops over it and generates a patient for any zero slot when floor 0 is occupied. Nothing about that array is test-related: it holds the reception floor's patient slots. The sibling floor handler reads the same array into something called `patientArr1`. I'll use `receptionPatientIDs` in both places so the shared meaning is obvious when reading either class.

In the fame search, `a` is `goingToFloorNumber + 1` and `b` is `goingToFloorNumber - 1`. Each is checked for a "Meeting Room" and fed into `SearchStaffFameOn`. `b` is also handed to `staffDataHandler.ProcessStaffStamina` when not just searching. The same pattern appears again in `SearchRoomFame` under `floorNumber != 0`. Naming them `floorAbove` and `floorBelow` makes the existing comment easier to check against the code. That comment says the target must not be the top floor or floor 0. I'm not touching that bounds behaviour. The indexing stays exactly `floors[floorNumber ± 1]`, so the same out-of-range risk remains where it already existed. This is a rename only.

`SearchStaffFameOn(int goingToFloorNumber)` is misleading. Every call site I see passes a neighbour floor, never the target. Renaming the parameter to `floorNumber` says what the method actually does: sum fame for `HospitalType.MiniHospital` staff whose `floorNumber` matches. Inside, the comparison becomes `staffs[i].floorNumber == floorNumber`. That compares the staff field against the parameter, which reads fine, though I need to make sure the parameter doesn't shadow some class member the method relies on. As far as I can tell it doesn't.

In the VIP chance method, `totalVIPSpawnsPercentage` is assigned and immediately returned. Returning `variables.chanceToSpawnVIP + roomFame` directly is equivalent and one line shorter. The CurrencyManager branches get the same treatment: their income value is returned straight from `AddMoneyEarnedFromHooman`, and that call still runs before the return. I considered going further, such as extracting the duplicated above/below Meeting Room check into a helper. But that check isn't identical in the two places: one calls `ProcessStaffStamina` on the floor below and the other doesn't. Merging them would mean a flag or a behaviour question I don't want to mix into a naming pass.

Alongside this, the related classes get matching clean-ups. In AssignPatientFloorHandler, `TBDIsNotOnScreen` currently holds the result of `CheckForTBDGO()` and is negated in the condition. The name `TBDIsOnScreen` matches how it's used, and the condition `floorIsAvailable && !TBDIsOnScreen` is unchanged. I'm also fixing a copy-pasted `CreateNewStaffSaveFile` in the admitted-patient save class, an `InitializeStaffMovementComponent` in the delivery man, and the `newHospitaType` typo. `SetHopsitalType` itself is public and possibly referenced elsewhere, so I'm leaving its name alone. Since none of this should alter behaviour, the check is that fame totals for a floor with a Meeting Room above and below come out the same as before. VIP chance should still equal `chanceToSpawnVIP` plus room fame over 100. Empty reception slots should still get patients only when floor 0 is occupied.